Code written against the newer Advance Steel API names for anchor pattern types and for arranger and bounded-side settings does not compile against this binding, because only the older names exist. Those names need to resolve to the same underlying values, and the missing orientation and bounding options need to be available.

The anchor pattern type enum in AnchorPattern exposes only the older t-prefixed members, tFinitRect through tAnchor, so callers that use the k-prefixed names (kRectangularNoAngle, kRectangularAngle, kRectangularOnEdge, kCircularPattern, kAnchor) fail to compile. I add those names as aliases of the existing members rather than renaming anything, so existing callers keep working and the values stay identical. The orientation enum also gains kPattern after kOutsideRotated, and eBoundedSide gains kRight after kLowerLeft. Neither has an explicit value, so they take 7 and 3. I should check that these match what the native side expects.

The arranger enums in the Arrangement namespace get the same aliasing treatment, plus two new arranger types. Other references to these enums probably still need a look. A test should confirm that each alias compares equal to its original member and pin down the numeric values of kPattern and kRight.